After pressing Refresh in the main window, the background refresh sometimes does not start again, so the status bar no longer shows its "Refreshing in" countdown and attached dongles stop being rechecked. Refresh should always leave background refreshing running as before.

When Refresh suspends background refreshing, DoSuspendBackgroundRefreshing checks bwDongleEnumerator.IsBusy only once. If the worker is busy, it pumps messages a single time with Application.DoEvents and then carries on as though the worker had stopped. If the enumeration is still running at that point, the restart that follows probably hits a busy worker and fails or is skipped. The countdown then never comes back. I will turn the check into a loop that keeps pumping events until IsBusy is false. Cancelling the worker and restarting it from a completion handler would also work, but it would rearrange much more of the flow. One risk is that if the worker never finishes, the UI thread spins indefinitely. DoEvents reentrancy was already present. Separately, the dongle page's Refresh should keep the selected dongle, which is why _currentIndex is tracked on selection change.

The new test opens a MainWindow and reads tslblStatus. It waits up to 30 for text starting with "Refreshing in", calls btnRefresh_Click, and then expects the countdown again within 20. It needs the System and System.Windows.Forms usings.